Opening an entry doesn't really open anything today. The app records it as open, but no session is started through the entry's kind. The entry's variables are not filled in. Its before- and after-connect events never run, and its own VPN or its folder's VPN is ignored. Closing is just as incomplete: after-disconnect events don't run, the VPN is left up, sessions whose program ends stay listed as open, and quitting the app leaves them running. Opening an entry should give a working session, with its events and VPN handled, and the session should be torn down properly however it ends.

Today OpenConnection refuses an entry early when its kind can't be opened. Otherwise it builds a bare ConnectionResult with no process or session behind it, adds it to openedConnections and calls ConnectionTypeManager.AfterConnect. CloseConnection takes every result for the entry's ID out of the list under the lock and calls AfterClose on each. So the list of open sessions describes sessions that don't exist. Nothing ties a result to a real program, nothing runs events, and nothing touches the VPN.

I want the kind's connector to do the real work. I'll look it up with ConnectionTypeManager.FindConnector. If there is none, or its CanOpen is not true, I'll tell the user this build doesn't open that kind and return null. Before opening, the entry has to be the one actually used. I'll make a copy with its variables replaced. The simplest way to cover every field, including event command lines, is to serialize the entry, run VariableManager.ReplaceVariables over the text and load it back, passing engine.Context.AllowSendKeyPassword so the password is only filled in when the data source allows it. Whatever the saved form drops I'll carry over with ConnectionSubData. If the VPN mode is Inherited, VPNManager.ApplyInheritedVPN brings in the folder's VPN. After that, the before-connect events can cancel the open. Then the VPN opens when the mode is neither None nor Inherited, and if it fails, the user is told and the open is cancelled. Only then does the connector open the session. If that returns null, I close the VPN I just opened so nothing is left behind. The after-connect events run once the session is registered.

I also have to decide who closes the VPN. The prompt-or-close logic currently lives inline in another class, and I'll move it into a shared CloseVPN so that class and the session close follow one rule. It closes on CloseWithApp, asks first on CloseWithAppQuestion, and returns early when the VpnResult says Ready, which I take to mean the VPN was already up before this entry opened it. The result keeps its VPN in VpnResult, unless the connector already set one.

Closing moves to the level of a single result. The entry-level overload just closes each of the entry's open results. The result-level close removes the result under the lock and returns if it was already gone. That guard matters because one session can be closed from several places: the user, the process's Exited event, the RDP helper's disconnection callbacks, and app shutdown. Each one should run AfterClose, the after-disconnect events and the VPN close exactly once. When a result has a Process, I'll enable raising events and subscribe to Exited. Because the program may exit before the handler is attached, I'll check HasExited right after subscribing. A static constructor hooks Services.Application.ShutdownRequested and closes everything that is open, passing a null engine. I need to confirm that AfterClose and the event and VPN code accept a null engine, and that OpenedConnections returns a snapshot so closing while iterating over it is safe.

For tests, I want these pinned down. An RDP entry should connect inside its helper at the entry's size, be listed as open, drop off the list when closed, and have its helper stop. A web entry should open its address in the default browser with $NAME$ replaced, and drop off the list once that process exits. A before-connect script should see the entry's host, and a failing one should cancel the open. A VPN that fails to open should prevent the session. Closing the same result twice should run after-disconnect only once.